The remote server test suite only covers plain periods and normal shifts. Signin and sum shifts have no round-trip test, and neither do the calls that create or rename a period together with its shift. Those calls should reject a name that is already taken, but nothing checks that. The existing period test also checks membership in a roundabout way: if the server reports no periods, it hands null to Assert.Contains, so the failure message is confusing. I want tests covering these paths and a clear membership assertion, so that regressions in shift handling show up.

The current period test calls Prd_GetAll and, only when the count is positive, turns the list into IDs with ConvertAll. Otherwise it passes null to Assert.Contains. When that fails, the message is muddled and points at null instead of at a missing period. It is simpler to call Prd_GetAll, ignore its return value, and assert with the predicate overload, Assert.Contains(all, p => p.PrdID == prd.PrdID). That states the intent and gives xunit a real collection to report on. The same predicate style fits the new shift checks, so I'll use it throughout.

Coverage of shifts is thin. The normal shift test exercises DayPrdList and removal, but signin and sum shifts use their own getters, Shift_Get_Signin and Shift_Get_Sum, and sum shifts carry SumMinutes. For the new signin/sum test I'll create one of each with names from the fixture's Name helper, so runs don't collide. I'll fetch the signin shift by name and assert the result is the concrete ShiftInfoSignin type, which shows the server builds the right subclass from ShiftType. Shift_Get_Signin should return 1. For the sum shift I change SumMinutes from 480 to 600, call Shift_Modify, read it back through Shift_Get_Sum, and check for 600.

Shift_GetAll and Shift_GetAllNormal must differ. A sum shift should appear in the full list but not in the normal-only one, so the test asserts Contains on one and DoesNotContain on the other. Cleanup goes through Shift_RemoveByID with SHIFT_TYPE.SUM, which should return 1, and after that Shift_Get_Sum should return 0. The signin shift is never removed. That matches how the other tests leave named data behind, and the unique names keep it harmless.

Prd_Add_ToShift and Prd_Modify_ToShift are the less obvious pair. The add call returns the new PrdID. I expect it to create a shift named after the period whose first day's first slot is that period, so I look the shift up by name, cast to ShiftInfo, and compare DayPrdList[0][0].PrdID. Calling the add again with the same name must give -1, because the shift name is taken. I'll record the shift ID before that second add so a later rename can be checked against it.

The rename edge case is a collision with a shift of a different type. I create a signin shift under another name and try to rename the period to it, expecting -1. That guards against a check that only looks at normal shifts or only at periods. Renaming to a fresh name should return 1, and looking the shift up by that new name must find the same ShiftID. The shift has to be renamed in place, not recreated.

None of the server code needs to change, since these tests only pin down behaviour the server should already have. What they fix in place: the concrete type returned by name lookup, SumMinutes surviving Shift_Modify, the normal-only filter, -1 for a taken name on both add and modify, and ID stability across a rename. If any of these expectations turns out wrong against the server, that is the regression the tests exist to catch.